The extreme-value scan in the chart control tracks the running highest and lowest values in locals named `flag` and `flag2`. Those names say nothing about what they hold, so anyone reading or changing the code has to work out which is the maximum and which is the minimum. Please give them clear names. Behaviour must stay exactly the same.

The loop runs i from iStartPosition up to, but not including, iStartPosition + _mPoints.Length. It starts `flag` at double.MinValue and `flag2` at double.MaxValue. For each index it looks at two items, the one from the main series and the one from _firstDraw. For each item that passes ChartItemCollection.IsItemValid and is not IsEmptyItem, it raises `flag` and records iMaxPosition when the value is strictly greater. It lowers `flag2` and records iMinPosition when the value is strictly smaller. Both positions are stored relative to iStartPosition. So `flag` is a running maximum and `flag2` a running minimum, and the names hide that. I'll rename them to maxValue and minValue. I'll leave the structure alone, for example I won't merge the two nearly identical per-item blocks into a helper, because the goal is readability with no change in behaviour.

The sibling control with the single-series scan uses the same `flag`/`flag2` pair. I'm renaming it the same way so the two stay consistent. Every read and write must change together. If a comparison kept the old name, the code would not compile.

A test should pin down the reported iMaxPosition and iMinPosition. It should cover ties, where the first occurrence wins because the comparisons are strict, and it should include empty or invalid items, which must be skipped.